The hero grid cell finds hero packs by reading shop config group number 4 directly, in four places: the pack lookup for a hero, the cheapest-pack search, the longest-sale search and the biggest-sale search. That bare index says nothing about which group it is. It will also quietly point at the wrong group if the order of shop groups ever changes. The lookups should refer to the heroes shop group by a name that already exists in the project, so the intent is clear and all four stay in step with the shop's group definitions.

Right now every pack lookup in HeroesGridCell indexes App.Instance().uiCtx.shopConfig.groups with the literal 4. It then walks that group's itemRefs and casts each item to HeroPackShopItem. The casts are not null-checked, and the comments already say so. If index 4 stops being the heroes group, these loops could fail or match nothing. Nothing at the call site tells a reader that 4 means "heroes". The cause is a magic number repeated in four places: the pack-per-hero loop, the cheapest search, PackWithLongestSale and PackWithBigestSale.

I want to replace each literal with (int)ShopGroupIdentifiers.HEROES. That enum probably already names the shop groups elsewhere, and nothing else changes along with this file, so I'm using it rather than adding a private constant to this class. A private constant would fix readability but would still be a second source of truth that can drift from the enum. The cast to int assumes the enum's HEROES value matches the position in the groups list. I still need to check that HEROES really equals 4 and that groups is ordered by that enum. If it isn't, this is no longer a no-op and changes which group gets read.

Behaviour should stay exactly the same, including the existing quirks. The cheapest-pack path still throws when no pack references the hero. The longest-sale search still starts from TimeSpan.MinValue. The biggest-sale search still needs a sale above 0 and keeps the earlier pack on ties. I'm not touching those here. A test should pin down that, for a hero with known packs, all four lookups return the same items as before. It should also assert that the HEROES value resolves to the group that actually holds the HeroPackShopItem entries.